The two places that spawn the function-unlock prefab cast the result of `Instantiate(path, transform)` to `GameObject` with `as GameObject`. The cast is redundant, adds noise, and can draw IDE/analyzer warnings. Tidy these calls so the code reads cleanly without changing behavior.

In both branches the code loads a `GameObject` through `Zero.ResMgr.Ins.Load<GameObject>`, stores it in `path`, and calls `Instantiate(path, transform)`. It then applies `as GameObject` before assigning the result to `unlockObj`. Because `path` is typed `GameObject`, Unity's generic `Instantiate<T>(T original, Transform parent)` overload is probably the one chosen, and it already returns `GameObject`. That would make the `as` cast a no-op. It also hides any real type mismatch, because `as` would quietly give null.

I'll drop the cast in both places and leave everything else the same: the renaming of `unlockObj` to "UnlockFun", the TMP text assignment, and the `AffirmBtn/Text` lookup. I should confirm that the generic overload is the one resolved and that `unlockObj` is declared as `GameObject`. If both hold, the code still compiles and behaves identically, and there is nothing new to test. A quick check that the unlock panel still appears, is named correctly, and shows its text is enough.